The hybrid licence activation chat code, the UCP chat and registration code, and nearby UI services are split across two root namespaces. Most of the product UI lives under NorveVia.Kis.UI, but many of these types still sit under NorveVia.Draveza.UI, and they reference each other across that split. The same feature area ends up under two roots, which makes code hard to find and imports easy to get wrong. Everything in this area should live under NorveVia.Kis.UI, with consistent namespaces and imports, and the UI should behave exactly as it does today.

Right now the ActivateTrialPromoMessageItem file declares its namespace as NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Messages.ActivateTrialPromoMessage. It already imports some Kis namespaces, such as NorveVia.Kis.UI.Chat.Common, the ActivateTrialPromoMessage service interfaces and PromotabilityProviders. Alongside those it pulls in Draveza ones for SignIn, the chat ViewModel, TryTrialOffer statistics, KnownTierConverter, Ucp services, and Purchase with Purchase.Scenarios. Sibling files need the same fix: the chat ViewModel, the Logic, the Messages, the UCP registration message, and the SaasFeaturesPromo alert view model.

I am renaming the namespaces outright, with no aliases and no global usings that would bridge the old names. A bridge would keep both roots alive, and removing the mix is the whole point. The rename has to reach every file together, because a type that moves while another file still imports the old namespace breaks the build.

The main risk is anything that depends on full type names as strings. The [UiEventStatistics] attribute is on this class. ProductUcpRegistrationSubLogic builds statistics page names from GetType().FullName, and its doc comment quotes the Draveza form, so that comment gets updated. The events those types send will carry the new names. That needs a check against whatever consumes them, and likewise any XAML xmlns mappings, resource lookups or reflection-based registration that spell out Draveza. A test should pin two things: the affected types resolve and register under their new Kis.UI names, and a statistics tag built from the full type name comes out in the expected Kis form.